The test code trips the project's style checks. Static members are referenced without their owning class, and there are leftover unused imports. I want the test sources to pass the style rules cleanly, without changing what the tests do, so real warnings are not lost in the noise.

The test fixture refers to the registry path through a bare KeyName in two places. SetUp creates the key under Registry.CurrentUser and seeds ProxyEnable and ProxyServer. The private static Value helper opens the same key to read a value back. KeyName is probably a static member of MainWindowTests, and the bare reference is what the style rule flags. Qualifying it as MainWindowTests.KeyName states clearly where the path lives and satisfies the rule. Behaviour does not change, because it is the same member and the same string.

I am not renaming or moving the constant. That would touch more code for no functional gain. I should still check for any other unqualified uses of KeyName in the fixture, beyond SetUp and Value. Another test file carries a using System it no longer needs, and I am removing that in the same pass. No new test is needed. The existing tests should pass unchanged, with SetUp and Value still using the same key.